The resource registration methods in LicensingManagement, for file paths and for managed assembly resources (with and without an existence check), hand a bare URI to the helpers that store registrations. They depend on that URI being turned into a ResourceDescriptor silently. We want every site that needs a descriptor to build one explicitly, so the code no longer relies on a hidden conversion. Registration should behave exactly as it does today, including wildcard pattern names and paths that do not exist.

Today the four public registration methods build a URI and pass it straight to RegisterResource or RegisterResourceWithExistenceCheck. File paths go through UriUtilities.MakeFileUri and land in FileResourceDictionary. Managed resource names or patterns go through assembly.MakeNetResourceUri and land in ManagedResourceDictionary. Those helpers probably take a ResourceDescriptor, so the call compiles only because of a conversion on ResourceDescriptor. ResourceAddress.FromString has the same problem: it casts a string to ResourceDescriptor. I want this conversion gone, or at least not relied on, so construction becomes visible and checkable at each site.

The narrowest fix is to wrap each URI in a ResourceDescriptor constructor call at the call site. I could instead change the helpers to accept a Uri and convert inside. But the dictionaries probably hold descriptors, and other callers likely already pass descriptors, so keeping the helper signatures avoids a wider ripple. I still need to confirm that ResourceDescriptor has a public constructor taking a Uri, and that it yields the same value the conversion did. Otherwise equality and lookup in the dictionaries could shift. I also need to find any other places in the project that depend on the same conversion.

The edge cases are the existing ones. A name containing '*' is still registered as a pattern URI with no match check. The unchecked file path still registers a file that does not exist. A test should register a file path and a wildcard managed resource, then confirm that the stored descriptors compare equal to ones built from the same URIs. It should also confirm that the same component and license ID can still be registered once in each dictionary.